The project's distance helpers are called by bare or partly qualified names, such as GetDistance or ModuleMapx.GetDistance. With more than one candidate in scope, that is ambiguous and may bind to the wrong helper. Every distance call, including the radius filter in this file, should resolve unambiguously to the NetLibrary.Mapx helper. The distance results and comparisons must not change.

In this file, the radius filter calls GetDistance(lng, lat, vi.Lng, vi.Lat) unqualified in two places. One is inside the isJudgeInvalide branch, which only looks at entries with 有效定位, and the other is in the plain branch. Each result goes through CDec and is compared with distance using an inclusive bound. The unqualified name depends on imports and on whatever modules are in scope. If another GetDistance becomes visible, the name is ambiguous or binds differently. I want NetLibrary.Mapx.ModuleMapx.GetDistance spelled out in full. Adding or reordering an Imports line is the other option, but it is more fragile and could still collide.

The same fix has to go everywhere the project uses the name: the GPS radius check, the polygon and line helpers (including Min, Max and GetK), the not-moving alert, the mileage sum, the address manager and the UDP company queries. Call sites elsewhere may still need a look. The arguments, the CDec conversion and the <= comparison stay exactly as they are, so behaviour should not change. A test should check that an entry exactly at distance is still included, in both branches.